The write-completion callback in the device data-send routine names its parameter `characteristic2`. The suffix is unclear and looks like a leftover workaround. The callback should use a plain, descriptive parameter name, consistent with the surrounding Bluetooth LE code, so the send path reads cleanly.

The send routine builds a 65-byte buffer with a few leading flag bytes set. It then calls `BluetoothLEHardwareInterface.WriteCharacteristic` with the device address, `ServiceGuid`, `WriteGuid`, the buffer, its length and `true`, and passes a lambda. The lambda updates `output.text` with the time and a "data sent" note, then logs the device address. The lambda's parameter is called `characteristic2`, and the lines I can see don't read it. The "2" suffix suggests it once dodged a name clash, but nothing in this callback needs it.

I'll rename it to `characteristic` and leave the behaviour alone. A C# lambda parameter can't reuse the name of a local or parameter in an enclosing scope. So I still need to check that the enclosing method declares nothing called `characteristic`, otherwise this won't compile. A build is the real test here. On a device, the "data sent" text and log should still appear after a write.